When the server connection check runs more than once in the same process, the later runs stall or time out, even though the server is reachable. The full diagnostic run already sends one request, so running the check again afterwards is unreliable. Repeated checks from one process should each reach the server and report success, and the tests should prove it.

The check posts to DiagnosticToolCheck and then calls req.GetResponse().GetResponseStream() without closing or disposing anything. The connection therefore never goes back to the pool. The first call works. Once the per-host connection limit is used up, which for the framework's HttpWebRequest is probably two, the next request waits for a free connection that never comes. The fix is to close the response stream right after the call. I prefer this to raising ServicePoint limits or switching off keep-alive, because those would only hide the leak. The check ignores the response body, so nothing is lost by closing it straight away.

The current test only proves that the full run sends one request. Its listener task calls GetContext once and returns a single line, so it cannot catch this bug. I'll change it to accept three requests in a loop: the full run's own request and two more from calling agent.Run(CheckServerConnection) twice. Both extra runs must pass AgentFolder.Passed. Every recorded line must equal "POST //DiagnosticToolCheck test". If the stream is not closed, the later runs should stall or fail, and the test will catch that.